When a stake is switched off while it is sticking out, it freezes in the raised position. After it is switched back on, its next pop starts from that raised spot, so it drifts further each time. A disabled stake should return to where it rests, so later pops start from the right place.

Right now ControllerEstaca's OnDisable only calls transform.DOKill(). If the stake is mid-pop or held out when its GameObject is deactivated, the tweens die and the transform keeps whatever localPosition it had. StickOut reads transform.localPosition as its starting point, so the raised position becomes the new base and the next retract tween never brings it down to the real rest spot. The fix is to have StickOut record that starting localPosition in a field. Then, in OnDisable, I snap back to it only when DOKill reports that it actually killed something (a return above 0). That leaves a stake that was idle at rest, or disabled before any pop, untouched. I prefer this to resetting unconditionally or caching the position in Awake. Awake runs before RetractOnAwake, and a stake may be placed or moved later. Rotation is not restored, and whether it should be still needs a look.

The test creates a stake with RetractOnAwake and waits 13 frames. It checks the stake sits exactly one transform.up above where it started, then toggles it off and on. After 60 more frames it asserts the position equals the original spot, and that no errors were logged.